Several data-access classes each define their own private helper for building a parameterized OleDb command against their connection. Others inline the same loop that adds positional parameters. In this class, the EmployeeProjectData lookups, insert, update, delete and table query all go through a private copy. The same small routine now lives in many places. A fix to how parameters are bound would have to be repeated everywhere, and the copies could drift apart. These classes should use one shared way of building these commands, and their SQL and behaviour should stay exactly as they are.

Right now the class has a private NewCommand(sql, ParamArray values) that creates an OleDbCommand on _Connection. For each value it calls AddWithValue with a name of "@p" plus the current parameter count. Every database touch in this class goes through it: the scalar lookup that ends in ExecuteScalar, InsertRecord and UpdateRecord passing RecordValues with a Guid, DeleteRecord passing the LineID Guid, and the DataTable query that feeds an OleDbDataAdapter. The expense log class has the same kind of private NewCommand. The time entry code builds commands by hand with an identical parameter loop. The routine is copied, not shared.

The need is consolidation. OleDb binds parameters by position, so the "@p" names are cosmetic. What matters is that values are added in the order of the question marks. That is easy to keep in one place and easy to get subtly wrong in many. I'm moving to a shared lf_Command that takes the connection explicitly, along with the SQL and a ParamArray of values. The connection argument is the key difference from the private helper, which closed over the instance field. A module-level function can't see each class's _Connection, so every call site passes _Connection itself.

Another option the code suggests is a common base class exposing a protected NewCommand. That would tie unrelated data classes into one inheritance chain just for a helper. A plain shared function taking the connection is lighter and also covers places like gf_GetCorrectFSID that don't fit a base class neatly. The same reasoning applies to the numeric conversion helper, which these classes now reach as lf_Number. This file doesn't use it, but the sibling classes switch over together.

Edge cases are mostly about keeping ParamArray behaviour. A single Guid argument, as in DeleteRecord, must bind as one parameter and not be treated as an array. An Object() built with values.ToArray() must spread into its elements, not arrive as one nested value. That holds only if lf_Command declares its parameter as ParamArray values() As Object, the way NewCommand did, so I need to check its declaration. The result handling after ExecuteScalar stays as it is, including the IsDBNull check that returns Nothing. Once nothing in the class references NewCommand, I delete it so no second definition lingers. Where lf_Command is defined I still need to confirm that it is reachable from this namespace, and that its parameter loop matches the old one.

For testing, I'd pin down that each operation produces the same parameter count and order as before. The insert should carry ten values ending with a fresh Guid. The update should carry ten with LineID last. The delete should carry one. The filtered query should only add ProjectID and EmployeeID when they are non-empty. A round trip against a test database, doing insert, read via the table query, update, delete and the scalar lookup, would confirm nothing changed.